When a poll reports success or failure, the poller reschedules its timer on the spot. This can break the "one poll at a time" rule and shift when the next poll happens, depending on when the report arrives. The report should only change the spacing of later polls, not the poll already scheduled. The timer should stay under the control of the normal cycle, PollNow and Stop.

Right now Succeeded puts _interval back to _seconds, and Failed doubles it, capped at backoffMaximum and never lower than the current value. Each time the value changes and a timer exists, they call arm(_interval) right away. The tick comment lists Failed and Succeeded among the callers that can re-arm while a poll is running. Those reports most likely come from inside or around a poll. So re-arming there bumps _armed and replaces the pending schedule in the middle of the cycle. A back-off or reset then takes effect at an odd moment, and it may collide with the arming that tick does when the poll ends. I would rather not patch tick to reconcile two arming paths. The simpler model is for Succeeded and Failed to only record the interval under _sync, and let the regular arming pick it up. The already-scheduled next poll keeps its time, and the polls after it use the new spacing.

The doc comments need to say "the polls after the next". The tick comment should name only PollNow and Stop as re-arming. Failed's console line should report the spacing going forward: "SOLNOTECPolling: Failed, then every " followed by the interval. A test should check three things: repeated failures grow the gap only from the poll after the next one, the gap stops at backoffMaximum, and a success never triggers an extra or overlapping poll.